We have no record of delivered Ozon sales. Ozon's postings report for each scheme, FBO and FBS, lists the shipments and their statuses. We need to request that report over the seller API for the full history window, download it once it is ready, and turn the rows marked «Доставлен» that have a delivery date into delivered-sale records. The report arrives in the same formats as the placement report: XLSX, or CSV with ';' or ',' as separator, in UTF-8 or Windows-1251, with Russian headers. We want it read with the same tolerance for those differences. That matters because sales figures should come from Ozon itself.

OzonPlacementReportParser already handles everything messy about Ozon exports. IsZip tells XLSX from text by the two-byte ZIP signature. DecodeText tries strict UTF-8 and falls back to Windows-1251. ReadCsv picks ';' or ',' from the header line, and ReadXlsx hands off to SimpleXlsxTableReader. FindColumn matches a header against several candidate names after normalisation. Cell trims a value and returns "" when the column is missing. NormalizeSku turns values like "1648191754.0" into the canonical SKU. ParseDate and ParseNumber cope with Ozon's date and number formats, including "1 234,56". All of these helpers are private, so only the placement parser can use them.

The postings report needs exactly the same handling. I am writing a separate delivery-report class that creates the report for one delivery scheme, from HistoryFrom up to now, and later reads it back. Copying the helpers into that class would leave two versions of the SKU canonicalisation and the encoding detection, and those would drift apart. If they drift, sale SKUs stop matching placement SKUs, and that mismatch is the bug I most want to avoid. Pulling the helpers out into a new shared utility class would be cleaner in the long run, but it touches more code than this feature needs. So I am changing these helpers from private to internal, since both classes sit in the same assembly. The public surface does not change, and the placement parser's behaviour does not change. Normalize stays private because nothing outside the class needs it.

In the reader, ReadAsync returns null while the report is still building. It returns an empty list when the download has zero bytes. Otherwise it picks XLSX or CSV with IsZip and finds the columns by their Russian header names. FindColumn takes several candidates because Ozon names some columns differently, for example "SKU", "OZON id" or "Ozon ID", and "Итоговая стоимость товара" or "Сумма отправления". A row is skipped when ParseDate returns null for the delivery date, when the SKU normalises to empty, or when the status does not start with "Доставлен", compared case-insensitively. Cell returning "" for a missing column means a report without a status column yields no sales rather than throwing.

As for what else changes, the new class depends on these internal members. Any other callers that are meant to resume polling will need to pass the report code through. I should also check that the HistoryFrom bound, taken from MarketplaceHistoryPolicy, is what the Ozon endpoint accepts.

For tests, I want a CSV in Windows-1251 with ';' separators and a small XLSX, each with a mix of delivered, cancelled and undated rows. The tests should show that only the delivered rows with a delivery date come through, that SKU values like "1648191754.0" normalise to the same key the placement parser produces, that amounts such as "1 234,56" parse as 1234.56, and that an empty download gives an empty list.